The To Phone page of the properties window shows the internal tone label without its "DTMF - " prefix, so it does not match the "DTMF - Intern:" form the issue 34 screen-text fix asks for. The screen-text test should check that this label reads as intended, so that the wording does not slip back unnoticed.

The ScreenTexts_ReadOnceAndAsTheirUseWants test already checks several screen texts against the rules from issues 27 and 31. Those rules are: no doubled ":" or "...", the close-key box's first choice, the no-answer boxes without "on busy", the mailbox item naming, the caller link text, and no German or doubled words. It does not look at the To Phone page's tone labels at all. Issue 34 wants those labels to read "DTMF - Intern:". The text itself probably lives in the form's designer or resources, which I still need to look at and fix.

In the test, I want to add one assertion on PropertiesWindow.Phone_lblInternal.Text. It should check that the text starts with "DTMF - ", not that it equals the whole string. That way the test pins the prefix the issue cares about without tying it to the exact ending or the localised word after it. I also want to extend the comment above the test to name issue 34. The window is already built and disposed in the test's Finally block, so no new setup is needed.